Some local variable names in TimeStretcher mislead readers about what they hold. In the output copy loop, `frame` is really how many frames get copied in one pass. In the best-position search, `tied` holds the best position so far, `found` holds the best coarse score, and `window` holds a frame position, not a window. Anyone tuning or debugging the search has to work out these meanings from the code. Rename these locals to say what they mean. Audio output must not change at all.

The read loop takes as many frames as it can from the ready hop, up to what the caller still wants. It stores that amount in `frame`, then uses it to size the span copy and to advance both `readyIndex` and `written`. A name like `count` says it is a number of frames, not a frame. The search is worse. It starts `tied` at `center` and returns it as the answer on every path, so it is the best position, and `best` is the honest name. `found` is the running maximum of the coarse pass and sits next to `bestScore`, which belongs to the refine pass. `bestCoarseScore` keeps the two scores apart. `window` is the coarse winner turned back into frames, `below + bestOffset * Coarse`. Lowercase `window` next to the `Window` constant also reads as a length. `coarseBest` fixes both problems.

I am only renaming, not restructuring. The early return when `bestOffset` stays -1 has to keep returning `center` through `best`. The refine loop must keep its strict `score > bestScore` test and its clamps to `below` and `highest`. That way the ideal point still wins ties and candidates must beat it, as the comment says. I keep the nearby comments unchanged, since they already explain the intent. Each renamed local appears only inside its own method, so nothing else needs to change. I still want a quick search to confirm none of the new names shadows a field.

Since behaviour must stay identical, the useful test is a characterization test. Run a fixed input through the stretcher at a few ratios and check that the output samples are bit-identical to the current output. Include a case where the coarse pass compares nothing, so the ideal point comes back, and a read that asks for more frames than one hop holds.